The tests cast the unit ID to short every time they look up unit dictionary info, which is noise at each call site and can silently truncate the ID. The tests should pass the unit's m_sUnitID straight to the unit-info lookup, with no narrowing cast.

Right now StartTests and UnitTests both call a GetUnitInfo lookup with a short cast on m_sUnitID. One path goes through JData.Unit and the other through JData directly. The cast means the lookup accepts a short while the unit record's ID field has some other type, probably a wider one. I'm changing the lookup's parameter so it takes the ID's own type. That lets every caller drop the cast. Keeping the casts and narrowing the field would keep the truncation risk, and it would spread short across the data model instead of aligning on one ID type.

The other files still need work. The GetUnitInfo signatures in the JData code change, and so does whatever dictionary key type backs them. Any remaining callers that cast also need updating. I still need to check that both the JData.Unit and JData entry points are covered. The existing assertions, which match infoDicUnit and m_strRes or m_strName, already pin the lookup down, so they should keep passing with the same rows returned.